Checking whether a server command is supported also reports which handler serves it, but the handler identity travels through a `ref` argument. That reads as if the caller's value were an input to the lookup, when it is purely a result. It also forces every caller to pre-initialise the variable just to satisfy the compiler. The lookup should plainly be an output-only query so its contract is clear. The command service's registration, unregistration, invoke and availability paths must keep behaving exactly as they do today.

Today the command service calls `IsCommandSupported(commandName, ref ...)` in four places. These are when a handler unregisters and decides whether to notify remote nodes, in the fail-fast check before an invoke is published, in the guarded check that compares the local registration's `Identity` with the stored one, and in the availability check. Each caller sets the identity variable to `Guid.Empty` first, and the lookup only ever overwrites it. Nothing reads the incoming value, so `ref` misstates the contract. I'm switching the parameter to `out` on the lookup. The declarations used through `_redisDatabaseManager` and `database` probably both need the same change, and whatever implements them must then assign the identity on every path, most likely `Guid.Empty` when no handler is stored. That needs a look.

At the call sites only the argument modifier changes. The existing `Guid.Empty` initialisations can stay. They are harmless and keep the variables definitely assigned where the `||` short-circuit skips the call. In the unregister path, a true result from `RemoveSupportedCommand` means the lookup never runs. In the guarded path, the identity comparison only runs after the lookup has returned true. So with `out` the compiler's definite-assignment rules still hold.

Behaviour should not change. A test should pin down that a supported command returns true with the registered handler's identity. It should check that an unsupported command returns false, so the invoke path still throws `PilotServerException`. It should also check that a local registration whose identity differs from the stored one is still treated as stale.